The protobuf message classes in the TALNEVEX namespace all read their input in a MergeFrom loop that holds the value returned by ReadTag in a variable called num. That name tells a reader nothing. Next to case labels like 8, 10 or 16 and the comments about field numbers and wire types, it is easy to take the value for a field number rather than a full tag. I want these loops to say plainly that they are switching on the wire tag, everywhere the pattern appears. This must not change any parsing behaviour.

Every MergeFrom in these message classes has the same shape. It declares a uint, assigns it from input.ReadTag() in the while condition, and stops when the value is 0U. ReadTag returns 0 at the end of the input or of a length-limited message. The loop then dispatches on the value, either through a switch with cases such as 8 for Serverid or Line, or through nested if checks against 8, 10, 16 and 24. Unknown values fall through to input.SkipLastField(). The value is a full tag: field number shifted left by three, combined with the wire type. That is why field 1 as a varint is 8 and the packed form of field 1 is 10. Calling it num hides this, and the existing comments already have to explain it.

The fix I want is a rename to tag in each loop. I am not reaching for extracting constants or rewriting the case labels. That would touch far more lines, and the literal values are easy to check against the protobuf encoding once the variable is named correctly. A local rename is limited to each method body. It cannot alter control flow, the 0U end-of-input check, the skip behaviour, or last-value-wins handling of repeated tags.

The same pattern sits in several files, not just this one. There are loops reading Team1, a repeated id field that accepts both packed and unpacked forms, and several written as nested ifs rather than switches. I should rename all of them together so the codebase stays consistent. In each method I have to catch every use: the declaration, the assignment in the while condition, and each comparison or switch. A missed one would fail to compile, so the compiler guards against partial edits. The comments already refer to tags and field numbers, so they can stay as they are.

There is no new behaviour to test. The existing round-trip tests for these messages should pass unchanged. If any message lacks one, a useful test would serialise a message, parse it back, and assert the fields match. Fields sent out of order and an unknown field that must be skipped should also parse the same as before.